Spending or being granted command points after some have replenished throws the replenished points away. Spending 4 after refilling to 7 should leave 3, and a destroyed generator's grant should add to whatever the player has now, never going over the maximum.

Today both DecreaseCommandPoints and IncreaseCommandPoints adjust _CommandPointsSpent and then recompute _CurrentCommandPoints as MaximumCommandPoints minus _CommandPointsSpent, floored at 0. Replenishment probably raises _CurrentCommandPoints without touching the spent counter. If so, any later spend or grant snaps the value back to "maximum minus total ever spent" and loses everything regained in between. I could try to keep the spent counter in step with replenishment, but it is an integer and replenishment runs at a fractional rate. It is simpler to apply the amount to _CurrentCommandPoints directly: subtract and floor at 0, or add and cap at MaximumCommandPoints. I keep _CommandPointsSpent updated as before in case anything else reads it, which still needs a look.

Tests should pin this down. The mission test should spend 4 after replenishing to 7 and expect 3. The generator test can no longer expect exactly maximum minus 4. Points keep replenishing while the test waits for the effect to finish, so I record Time.time before spending. The expected value then becomes maximum minus 4 plus CommandPointsReplenishRate times the elapsed time, compared with a small tolerance.